In the tutorial stage loop that detects combination stages, the local variable holding the prior move is called `next`, though it actually holds the move that came before. The name misleads anyone reading or changing the combination logic. It should carry an accurate name, with behavior unchanged.

In the tutorial setup loop, each iteration first copies `current` into a variable named `next` and then loads `tutorialProgress[progress][i]` into `current`. So `next` always holds the previous stage's move, not an upcoming one. The check `current != next && i != 0` is meant to flag a stage whose move differs from the one before it, which the comment above the loop already says. The code is correct. The name contradicts both the comment and the data flow, and it invites someone to "fix" the comparison the wrong way.

I am renaming it to `previous` at its declaration, the assignment and the comparison. That is a purely local rename, so nothing outside the method is affected. I prefer it to restructuring the loop, for example comparing against `tutorialProgress[progress][i - 1]` directly, because the rename carries no risk of off-by-one changes. The `i != 0` guard and the `Unknown` initial values stay as they are. Any test should only confirm that the "Let's mix it up!" header still appears once, on the first differing stage.